Some local names and parameters in the HTTP request action are hard to read. One method takes a parameter called Timeout, which hides the class's Timeout property, so a reader has to check which one is meant. The request-body code also uses cryptic locals such as tkCtx and d. I'd like these given descriptive names that say what they hold, with the timeout parameter stating its unit. Behaviour must not change. This is a readability cleanup only, part of a wider naming tidy-up across the action classes.

The timeout helper, GetTimeoutTokenSource, takes an int named Timeout. Inside the method that parameter hides the class's Timeout property. A comment is needed to explain that only the parameter is reassigned when it is zero or negative: it falls back to 100 and is then turned into a CancellationTokenSource through TimeSpan.FromSeconds. Because the comment is doing the work the name should do, I'm renaming the parameter to timeoutSeconds. That removes the shadowing, shows the unit at a glance, and makes the comment pointless, so I'll drop it. The rest of the method stays the same: the value is still used as seconds and the fallback is still 100.

I considered keeping the name and writing this.Timeout wherever the property is meant. I'm not doing that, because nothing in the method reads the property, so the qualifier would only add noise. Renaming the parameter is the smaller and clearer fix. Callers pass it by position, I assume, so the rename probably doesn't touch them. I'll still grep for any named-argument uses of Timeout: before the rename such a call compiles, and afterwards it would not.

In GetRequestHttpContent, tkCtx holds the saved tokenParameters.Context, and I'll call it tokenContext so it matches the parameter names in ProcessXmlContents and ProcessJsonContents. In both of those methods, d is the tokenized Data that becomes the StringContent, so body describes it. These names are local, so nothing outside can see them. The order of the branches (files, then XML, then JSON, otherwise form data) stays the same. So does the save-and-restore of tokenParameters.Context, which matters because tokenParameters is shared with the caller.

The same pass covers other action files, with matching renames: the WebClient byte buffers, the GetWebRequest local, the email recipients parameter and the misspelled EnviromentCharsToHtmlTags. That last one is private, but its call site has to change with it. No new test is really needed for a pure rename. The existing tests should still show that a non-positive timeout falls back to the default and that JSON and XML bodies are tokenized with the right escaping context, and that Context is restored afterwards.